The flak ammo magazine builds its saved-game keys from hardcoded string literals: the local-player prefix, the credit suffix, and the per-bullet-type ammo quantity suffix. The same literals are repeated between loading and saving, and similar literals are scattered across the single-player code for high scores, scene names and timings. A typo in one copy would quietly break persistence. The key fragments should live in the shared static settings so there is one definition. Existing player saves must keep loading, so the stored key names themselves must not change.

Right now the magazine's constructor chooses a prefix for its player-prefs keys. In the branch I'm working in, the prefix is the literal "LocalPlay". It then reads three ints through Common_StaticData.PlayerPrefsSettings.GetIntPlayerPrefs, each defaulting to 0. The first key is the prefix plus "Credit". The other two are the prefix, plus GetBulletTypePPKeySuffix for FAST or HIGH_EXPLOSIVES, plus "AmmoQty". SaveProgress builds the same three keys by hand and writes _creditsM, _fastBulletsQtyM and _HEBulletsQtyM back.

The weakness is duplication. The suffix strings appear in the load path and again in the save path. If someone edits one copy and not the other, saves go to one key and loads read another, and the player silently loses credits or ammo. "LocalPlay" has the same problem, and other classes that store per-local-player data probably build their own version of it. This is part of a wider sweep. Common_HighScores, SP_TransitionHandler and SP_GameManager are also moving their magic strings and numbers into Common_StaticData groups such as PlayerPrefsSettings, HighScoreReferences, Levels and MiscellaneousGameTimings.

My plan is to add a local-player prefix constant and two suffix constants to PlayerPrefsSettings. That class already owns the get/set wrappers, so the key names belong next to them. The magazine would then reference those constants in both the constructor and SaveProgress. The suffix names would end in _KEY_INT, matching the convention the high-score keys use, which marks the stored value type. I considered keeping private consts inside the magazine. That would fix the load/save mismatch within this one class, but not agreement with other code that shares the local-player prefix. I'm also leaving GetBulletTypePPKeySuffix alone. It maps an enum to a fragment, and that still fits where it is.

The main edge case is backward compatibility. The constants must hold exactly "LocalPlay", "Credit" and "AmmoQty". Otherwise existing installs would read the default of 0 and wipe players' progress. The other branch of the prefix choice, the one before the else, is outside what I'm editing. I should check it still builds keys compatible with the same suffixes. The key concatenation order stays prefix, then bullet suffix, then ammo suffix. The defaults of 0 stay as they are.

Other work: the new entries have to be added to Common_StaticData.PlayerPrefsSettings. I should grep for remaining "LocalPlay", "Credit" and "AmmoQty" literals elsewhere so every reader and writer uses the shared constants. Any code that deletes these keys needs the same update.

For testing, I want a check that the constants equal the legacy strings. I also want a round trip in the local-player branch: set credits and both ammo counts, call SaveProgress, construct a new magazine, and confirm the values come back. Finally, prefs seeded under the old literal key names should still load correctly after the change.